Converting a config that contains both "no mld snooping" and "no mld snooping fast-leave" goes wrong: the fast-leave line is treated as the plain command and rewritten too, when only the exact "no mld snooping" line should become "ipv6 mld snooping disable". Also, when the "! Default Configuration" header comment is dropped, the cleanup around it can mishandle neighbouring lines. Both outputs should come out correct.

ConvertNoMldSnooping calls ReplaceCommand with the pattern "no mld snooping". ReplaceCommand probably treats this as a regex that can match a prefix, so "no mld snooping fast-leave" also counts as a hit and gets mangled. Anchoring the end with $ limits the match to the bare command, and the fast-leave form passes through unchanged. I prefer this to adding a separate rule for fast-leave, because the fault is the over-broad pattern, not a missing conversion. The other issue is in the loop that deletes lines. When it removes an entry, and also the empty "!" line before it via myConfigList.RemoveAt(i - 1), the index i is not adjusted. The elements shift down, so the loop probably skips the entry that moves into the current slot. I'll decrement i once for the current removal and once more when the preceding line is also removed. Whether the loop counts up or down, and whether the current entry is removed just before this point, needs a check so the decrements match the real iteration.

The test should add the "! Default Configuration" comment and both mld lines. It should then expect the header to disappear and "ipv6 mld snooping disable" followed by an unchanged "no mld snooping fast-leave" before "end". The extra header line shifts the reported line numbers, so the password error moves to Line:5 and the interface change to Line:9.